When a boss takes a hit, damageBoss picks the damage or dead motion, checks broken parts and restores the texture material using whichever enemy is currently targeted, not the enemy passed in. If the boss being animated is not the current target, it plays the wrong motion, breaks the wrong parts or gets the wrong texture. The boss reaction should always come from the enemy actually being damaged.

Right now damageBoss takes an enemy argument and already uses it for the isDead and isLearge checks. But it reads getDamageMotion, getDeadMotion, checkBrokenParts and textureName from the targetEnemy field. The doc comment even says so outright. That only works while the enemy passed in happens to be targetEnemy. Where it isn't, enemyCharacter's sprite gets another enemy's motion name, broken-part state and material. The cause is simply the mix of the argument and the field inside one coroutine. The fix is to use enemy everywhere and remove the doc sentence about targetEnemy. I won't try to keep targetEnemy in sync at each call site, because that couples the animation to selection state that can change while the coroutine is waiting.

The same coroutine pattern appears in other battle scene files. Their damage routines call targetEnemy.checkBrokenParts, and one of them also reads the motions from it. Those need the same swap so that every variant behaves alike. A test should damage a boss that is not the current target and check three things: the motion played is that boss's damage motion, or its dead motion when isDead and isLearge are both true; broken parts are checked on that boss; and its own textureName is applied after the pause.